Unity games using the SDK's web client wrapper cannot do anything useful with it today. It only declares a callback interface. Games need to ask whether the SDK handles a given URL and have it process that URL, with the processed URL and an HSPResult delivered back, as the native SDK allows.

Right now HSPWebClient holds only the nested HSPWebClientCB interface, whose OnResult takes a web URL and an HSPResult. Nothing calls into the native side, so the callback can never fire. I am following the pattern HSPUtil uses for its callback methods. I log with HSPLog.Debug, register the callback with HSPCallbackHandler.RegisterCallback to get a number, and pass that number to a native entry point on HSPUnityPluginController. The support check returns its bool straight from the plugin, with no callback. This means hsp_webClient_isSupportedURI and hsp_webClient_process have to exist on the controller, and the callback dispatch probably needs to route their answers back to OnResult.

Tests should check three things. A plain https URL is reported as supported, and processing it answers success with the same URL. A mailto URL is reported unsupported. Both an empty string and the mailto URL still invoke the callback, echo the input URL, and answer a failure rather than being dropped.